RTCPro discovery replies come back with unusable MAC addresses. The Mac, Mac1 and Mac2 fields turn the six raw MAC bytes into a UTF‑8 string, which yields garbage characters. It also means a MAC read from a reply cannot be fed back through ToByteArray to get the same bytes. The MACs should show up as readable colon-separated hex, such as "AA:BB:CC:DD:EE:FF", in the same form ToByteArray accepts.

Right now the parser copies six bytes each from offsets 8, 36 and 42 of the reply into macBytes, mac1Bytes and mac2Bytes. It then runs Encoding.UTF8.GetString and Trim('\0') on each one, as it does for the text fields like PartNumber and ProductName. That approach fits real text, but a MAC is binary. Bytes above 0x7F become replacement characters, and a zero byte at either end is trimmed away. The string that results has nothing to do with what ToByteArray expects, and the comment above the copies already admits the round trip fails. The cause is treating binary data as text.

My fix is to format each array with BitConverter.ToString and replace the '-' separators with ':'. That produces uppercase two-digit hex pairs and keeps the fixed length of six bytes, so zero bytes come out as "00" and nothing gets trimmed. I will leave the text fields as they are. I also need to rewrite the comment so it describes the new format. A test should build a reply buffer with known MAC bytes at those offsets, including 0x00 and values above 0x7F. It should assert each field is exactly "AA:BB:..." style text, and check that passing the result to ToByteArray gives back the original bytes. Callers that compare against the old strings probably need a look.